The member of the Visuelembase globals that holds the shared command objects, settings and client manager is named `Ct`. That name says nothing about what it holds, and it makes alarm, meter, scrollbar and text elements hard to read and maintain. The member should have a descriptive name, and every element that uses it should compile and behave exactly as it does now.

In this alarm element, the cleanup path calls `_GC.Visuelembase.Ct.aqj.bhu` with the client data handle and the `Ear.isi` comparison, then resets the handle to 0. The clipping check in layout reads `Ct.zl` to decide whether `Bounds.Level` gets clamped to `maxRight`. Both sites reach into the same globals member, whose two-letter name hides its role. Elsewhere that member carries `aqj`, `aqf`, `zj`, `zl`, `zm`, `bw`, `bbh` and the client manager, so it acts as a command and settings hub. I am renaming it `Commands` rather than adding an alias property. An alias would leave two names for one object, and the old name would keep spreading.

This is a plain rename, so the logic, the arguments and the handle reset stay exactly as they are. The one field I also rename is `aae` to `ClientManager`, and it appears only in the client refresh code. Every reference across the meter, text, scrollbar and client files has to move in the same step, and probably more files that still need checking. Stale comments that mention `Ct.zl` need a look too. A test only has to show that the build succeeds and that the alarm clipping and handle cleanup behave the same as before.